In the rear-loading locker workflow, when a user picks a bank from the form's bank picker and then a locker number, the form shows the locker without the bank's name, and the package may not save into that locker. Picking from the bank should give "NO: 9 - Lobby Lockers" and save correctly.

When LockerNumber has a value, LockerFullName formats the number together with LockerBankName. But a bank chosen in the form's bank picker only fills LockerName, so LockerBankName is empty and the bank part of the text comes out blank. The fix is to fall back to LockerName when LockerBankName is null or empty. I will keep LockerBankName first so paths that set it behave as they do now, and I will not copy the value into LockerBankName, because other code may rely on it being empty for picker-chosen banks. This probably needs a look. Separately, in the UI, after the bank and assigned-locker bindings are refreshed, the assigned-locker item should only be enabled when numOpen is above zero. That way the user cannot pick a locker in a bank that has none open.

The test should run the whole flow end to end. It scans a tracking number, confirms it is a new package, picks a recipient, picks "Lobby Lockers" from the bank picker, then taps locker 9. It should assert that LockerFullName reads "NO: 9 - Lobby Lockers". After save, it should check that the last tracking number label shows the scanned number and that FreeMediumLockers is 1.